In the message window's typewriter text display, a colour tag in brackets is jumped over as a fixed eight-character block. A tag of any other length shows up partly written or swallows real text. Tags of any length should appear whole, and the reveal should never run past the end of the message.

In AdvMesWindow, each step advances m_mesDispLoc by one. If the next character is '[', it then adds a flat 8 and passes m_message.Substring(0, m_mesDispLoc) to m_mesStr.text. The existing comment admits this only works for tags of that exact length. A longer tag is cut off mid-markup, and a shorter one skips visible characters. Nothing clamps the result either, so a tag near the end of the message can probably push the index past m_message.Length and make Substring throw. I'll look for the closing ']' with IndexOf starting at m_mesDispLoc and jump to just after it. This handles any tag length with no per-tag table.

If there is no closing bracket, I'll keep the old skip of 8 as a fallback but limit it to m_message.Length with Mathf.Min. MsgWindowCtrl has the same fixed-8 skip, though it tests m_message[m_mesDispLoc-1] and clamps afterwards, so it needs the same bracket search there too. Tests should cover tags shorter and longer than 8 characters, a tag at the very end of the message, and an unclosed '[' near the end, checking that the index never goes past the message length.